The export tool's code has accumulated small redundancies. The Subiekt startup code assigns the same launch parameter value more than once, and the public-IP lookup stores its result in a throwaway temporary. I want these tidied up so the code is easier to read, with no change in behaviour.

In the Subiekt startup, `parametry` is declared as 2 and then set to 2 again in both the `autoUruchom` branch and the else branch. Neither branch changes its value before `Uruchom(0, parametry)`, so the inner assignments do nothing. I'll keep the declaration and drop the repeats. In the IP lookup, the awaited `Task.Run` result goes into `ip2` and is then copied to `ip`. Assigning the awaited value straight to `ip` does the same thing. If the call throws, the assignment never happens and the catch still leaves `ip` as "nie pobrano".

The same cleanup applies elsewhere. Unused usings probably go, `kolumna += 1` three times becomes `+= 3`, and the redundant decimal cast in the progress calculation is removed. None of this changes behaviour. A check should confirm that startup passes 2 in both branches and that the IP fallback string still appears when the lookup fails.